The diagram source model has a handful of internal helpers that ask questions about a node, element, document content or size. These include where an anchored node sits in absolute coordinates, whether a node is in the parts view, whether two document contents share a tree, a node's self-and-ancestor chain, and a delta as a fraction of a size. Today they can only be called as static helpers with the object passed in. Callers should be able to call them directly on the object, so the code reads naturally and matches how other source-model helpers are used. Their behaviour must not change.

All five helpers are internal static methods that take the subject as their first parameter. ComputeAnchoredNodeAbsoluteCoordinates and IsNodeInPartsView take a Node. IsDocumentContentRelated takes two ISystemDocumentContent values. GetSelfAndNodeAncestors takes an Element. GetDeltaPercent takes an SMSize and an SMPoint delta. Call sites have to name the holder class and pass the object in. Elsewhere in the source model, helpers such as VerticalGrowNodeExtensions are written to be called on the instance. Making these five extension methods on their first parameter gives the same call shape without moving any logic onto Node or Element. I prefer this to adding members to those types, because they are shared model types and the helpers are diagram-specific and internal.

Turning on extension syntax only changes how the methods can be called. Existing static-style calls still compile, so nothing has to be rewritten at once. Call sites can move over gradually. I still need to check that the holder class is a top-level, non-generic static class, since extension methods require one. I also need to check that no other in-scope extension with the same name and receiver type makes a call ambiguous. Null handling stays as it is. Node and Element arguments are still checked by Verifier.VerifyArgumentIsNotNull, so calling on a null reference throws the same argument error as before. IsDocumentContentRelated still deliberately lets a null content give false through its failed cast. GetDeltaPercent extends a value type, SMSize, and still yields infinity or NaN for a zero width or height rather than throwing.

Tests should check that the instance-style and static-style calls give identical results. For GetDeltaPercent, a delta of (30, 10) on a 300 x 50 size should give (0.1, 0.2). A null content passed to IsDocumentContentRelated should give false. A null Node receiver should still raise the argument error.